In Manager00's Gimmic handler, the locals that hold the clicked 3D and 2D objects are named tag3d and tag2d, but they store the object's name, not its Unity tag. This misleads anyone adding gimmick cases. Rename them so they say what they hold, with no change in behaviour.

Manager00.Gimmic calls base.Gimmic. It then switches on obj3d.name and obj2d.name, each held in a local called tag3d or tag2d. A case such as "Sc00_Clear" starts the StageClear coroutine. The values are GameObject names, never Transform.tag. So a reader could think the cases match against tags and give an object a tag instead of a name. Renaming the locals to name3d and name2d fixes the mismatch. The assign-inside-switch form, the null checks and the case strings stay as they are. Switching on the tag instead would change which objects trigger gimmicks, so that is not the fix.

OpeningManager has the same Gimmic layout with the same misleading names and needs the same rename so the managers stay consistent. In Manager06 I am also making the swap locals clearer. The variables are local, so nothing outside the method depends on them. The test only needs to confirm that tapping Sc00_Clear still clears the stage.